The menu tests have two facts that start from the identical booster setup and walk the same path into the guards inventory. The locked-slot check and the countdown of the inventory arrow are really one player flow, and maintaining them separately duplicates setup. They should be a single test, and it should also confirm that filling the open slot actually stores the booster.

Today LockedSlotShowsItsLevelAndTakesNothing and TheInventoryArrowCountsDownAndStaysOffOnceTheSlotIsFilled both call StartDone("Menu") with boosterCount { 2, 0, 0, 0 }, then CloseTasks and click GuardsButton. The first checks that Slot2 reads "From level 3", that Slot1 is not locked, and that placing Type1 on Slot2 leaves Slots at { 0, 0 }. The second asserts that the arrow under GuardsButton/HighlightPoint is shown, places Type1 into Slot1, closes the window, waits 20, and expects the arrow gone. The second never checks that Slot1 really took the booster, so the arrow could go away for some other reason and the test would still pass.

I plan to merge them into one fact. It asserts the arrow first, then runs the locked-slot checks, then fills Slot1 and asserts Slots equals { 1, 0 } before closing the window and checking the arrow. Because the failed Slot2 placement comes first, this also pins down that a rejected drop does not use up the booster or stop the open slot from accepting it afterwards. The rest of the old arrow test, after the lines I am touching, stays as it is.